A mortar V2 tower with no attack-speed module (level 0) currently gets the top 30 percent attack-speed bonus, because level 0 falls through to the default case. It should get no bonus, the same as level 1. The second level-based switch in the same class needs the same fix.

In MortarV2TowerVisual, attackSpeedLvl comes from a module's level and feeds a switch. Levels 2 through 5 each get a stepped increase on MyAttackers[0].AttackSpeed, based on BaseAttackSpeed. Level 1 breaks with no change. Everything else, including 0, hits default and adds 30 percent. The comment even says levels "above 5 or 0" get the top bonus. So a tower with no module, or a module at level 0, ends up stronger than one at level 5. That is almost certainly unintended. I'll add a case 0 that falls through with case 1, and reword the comment to match.

A later switch has a similar layout, with cases 2 and 1 doing nothing and a default branch. So 0 probably hits that default there too. I'll add case 0 to it the same way. I could clamp the level before the switch instead. Explicit cases keep the existing style and still leave levels above 5 on default. A test should check that levels 0 and 1 leave AttackSpeed unchanged, and that a level above 5 still gets the 30 percent bonus.